In the exam window's step-status refresh, the local flag that combines "roster done" and "scheme done" is called `steps`. That name does not say what it means, so it is easy to misread when deciding whether scanning and importing are enabled. Give it a clearer name without changing behaviour.

The status refresh method computes a boolean from RosterDone && SchemeDone and names it `steps`. The only use of that boolean is to set the opacity of both ScanButton and ImportButton: full when true, 0.55 otherwise. The name `steps` reads like a collection or a count. It hides the actual meaning, which is that both prerequisite steps are complete and the user is ready to scan or import. Renaming it to `ready` makes the condition self-explanatory at the point where it drives the button opacity.

This is a purely local rename, so nothing outside the method can depend on it. The expression and the 1 / 0.55 values stay as they are. I could instead inline the condition into the opacity assignment, but a named local reads better and leaves room to reuse it later, for example for IsEnabled. Behaviour is unchanged, so any existing checks of button opacity for the four roster/scheme combinations should still pass without edits.